Sound preview playback no longer builds because audio sources are now expected to read into a span of bytes rather than an array with an offset and count. The preview source should follow that contract, like the player's, and still never end playback.

Today the preview source's Read takes a byte array, offset and count. It slices that region, casts it to floats and clears it to silence. It then mixes the active sounds into frames = output.Length / 2 stereo frames under _lock and moves _frame on. It always returns count, so the device never sees an end of stream. I take the span directly and cast it, and return buffer.Length in place of count. Everything else stays as it is. I do not keep an array overload that forwards to the span one, because the caller probably uses only the span form and a second entry point would just be dead code.

The Player source already has the same change, and whatever wraps these sources for the device still needs a look. The edge case is a span that is not a whole number of float stereo frames. The cast drops a trailing partial float and the halving drops an odd float, which is why the comment assumes whole frames. A test should check that Read returns the span length, leaves silence when nothing is playing, and advances the position by the frames it filled.